The INI helper's read and write calls go through methods named method_5, method_3 and method_0. From these names, callers cannot tell what each call does. Give them descriptive names so that code that loads and saves settings, such as LocationPaths, reads plainly and is easier to maintain.

LocationPaths loads each slot with iniFile.method_5("Locations", i, "") and falls back to a default folder when the entry is empty. It saves with iniFile.method_3("Locations", i, paths[i]). Going by how they are called, method_5 reads a key from a section with a default, method_3 writes a key/value pair, and method_0 (in CalibrationManager) returns a section's lines as a list. I will rename them ReadSetting, WriteSetting and ReadSectionLines. Renaming is better than adding wrapper methods, because wrappers would leave two names for the same operation.

This is a pure rename, so behaviour must not change. The empty-entry fallback stays as it is. The same section and key strings are passed, and the numbering from 0 to paths.Length - 1 is unchanged. Every call site has to be updated: CalibrationManager, FormOpenDatabase, ProjectFile, and probably others I still need to search for. A build with no errors confirms that nothing was missed. A round-trip test that saves paths and loads them back, including an empty slot, should give the same results as before.